Joysticks whose hardware map uses the internal-driver layout never report axis or button values. The per-frame update only handles Linux-style maps, identified by checking the map's platform, and silently skips anything else. Now that the SDL2 input source can open joysticks, those devices need their axes and buttons read every frame, and Linux devices must keep working as before. Separately, hat direction checks apply exact-angle matching and the wrap and tolerance thresholds to the wrong hat type, so directions on four-way and eight-way hats resolve incorrectly.

Right now the joystick's Update() calls two helpers with unreadable names before it checks SourceJoystick.HasMotion. Those helpers, which live in another part of this partial class, read the axes and buttons. Each one checks that hardwareMap.map.platform is Linux, hard-casts the map to Platform_Linux_Base, and returns early for any other platform. An internal-driver map, which is what an SDL2-backed device will probably carry, therefore updates nothing. Its axis and button state stays at the defaults.

I want the two routines to sit next to Update() in this file under plain names, UpdateAxes and UpdateButtons, and I want to drop the old copies from the other file. Each routine first returns early if AxisCount or ButtonCount is zero or less. It then tries the map as Platform_InternalDriver_Base. If that works, it walks Axes_orig or Buttons_orig, calls the per-element internal-driver update with the index, and returns. Otherwise it tries Platform_Linux_Base and runs the same UpdateAxis and UpdateButton loop as today. I use `as` casts rather than comparing against the platform enum. Keying on the enum would need a new platform value for every source that shares the internal-driver layout, and a hard cast throws if the enum and the concrete type ever disagree. Testing the type directly sends each map to the code that can actually read it. I still need to confirm that UpdateInternalDriverAxis and UpdateInternalDriverButton exist with signatures that take the element and its index.

On edge cases, a null Axes_orig or Buttons_orig on either map kind returns without touching state. A map that is neither kind also just returns, as non-Linux maps do today. I check the internal-driver type first. If a concrete class were ever both kinds, the internal-driver path would win, which I think is correct, though I should check the class hierarchy. The existing UpdateAxis throws when the index reaches axisCount. That mismatch guard stays on the Linux path, and the internal-driver helpers probably need an equivalent.

The hat logic has a separate problem in both the mapped check and IsHatDirectionActiveRaw. The exact-angle test, where hatValue must equal 4500 times directionIndex, and the branch with the 31500 wrap threshold and 4500 tolerance are keyed to HatType._4Way. They belong with the eight-way case, where each of the eight directions is a distinct angle. I am switching both comparisons to HatType.EightWay so that the other branch handles four-way hats. Before building, I need to check that the enum member is named EightWay and that nothing else still refers to _4Way. The forced-4-way handling for unknown controllers runs before these comparisons and is not touched.

The rest of the change is ordinary. The Update() call sites get the new names, and the old Linux-only copies come out of the other partial file so the two definitions don't collide.

A test should feed an internal-driver map and confirm that axis and button values arrive. It should check that a Linux map still updates exactly as before, and that null element arrays and zero counts leave state unchanged. For hats, it should check that an eight-way hat activates a direction only at its exact angle, and that the four-way path behaves through the other branch. Both the mapped hat check and the raw hat check need that coverage.